When a user switches navigational filters in a working list, the grid layout (column widths and order) is sometimes saved under the wrong filter. Another filter's customization gets overwritten, or a filter reopens with a layout that isn't its own. Each filter should keep and restore only its own layout, whatever the combo box shows at rebind time.

Before clearing the columns, the rebind caches the current layout with PersistCustomizationControlsByEntity, keyed by whatever _cbxNavFilters.SelectedItem is at that moment. After rebuilding, it restores with RestoreCustomizationControlsByEntity, which uses ViewModel.SelectedNavigationalFilter. By the time the rebind runs, the combo box probably already shows the new filter. The grid's current columns still belong to the old one, though. So the outgoing layout gets stored under the incoming filter's Id. The existing comment admits this only works when the combo box and the view model agree.

I don't want to patch this by reading the view model at persist time instead of the combo. That has the same timing problem, since the view model has also moved on. Instead I'll keep a field, _displayedFilter, recording which filter's layout the grid actually holds. I set it right after restoring, from the view model's filter, and persist against it on the next rebind. On the very first rebind it is null, so I need to check that PersistCustomizationControlsByEntity handles a null filter, as the old `as` cast could already pass one. A test should switch from filter A to filter B and then back to A. It should confirm that A's widths and order return, and that B's stored layout is untouched by A's.